The check that every control of a form lies inside its client area is written twice: once privately in the KissTests wizard tests, and once inline in a MainFormTests dialog test. The two copies can drift apart, and other UI tests cannot use the check. It should exist once, where any UI test can call it.

KissTests has a private shared AllInside(Form). It walks f.Controls and, for each visible control, asserts that Right and Bottom stay within ClientSize. Its failure message gives the form name, control name, bounds and client size. MainFormTests repeats the loop inline for the hp_kunden_suche dialog. That copy has no Visible filter and leaves the form name out of its message. I'll move the helper into the shared Ui module as a public sub next to Raise and the click helpers, so every test reaches it as Ui.AllInside. Keeping it private in KissTests and copying it again would just add a third copy.

After that, KissTests drops its private helper and calls Ui.AllInside. MainFormTests swaps its loop for Ui.AllInside(s). This changes that dialog test in two ways: hidden controls are now skipped, which is what the wizard tests already did, and its message now gives the form name. The check still looks only at direct children and only at the right and bottom edges. No new test is needed, because the existing tests cover the helper.